Error returns across the core service class are bare magic numbers. Every exception handler in the TELVIRIX service hands back a raw -1 wrapped in an IntPtr, while the API connection layer and the data layer return their own literals such as 400, 410, 499 and 2314. Anyone reading or calling these methods has to know by heart what each number means, and nothing stops two places from drifting apart. The unknown-error result in the exception handlers should be expressed through the project's shared, named set of return codes, so that every layer speaks the same vocabulary. Callers must still see the same value.

Right now the public methods of this class, such as UpdateIGTStatus and ListAvailableGameProfiles, follow one pattern. They do their work inside a try block, and on any exception they log the message and return new IntPtr(-1). Some handlers log ex.Message and others log ex.GetBaseException().Message, but all of them return the same literal. One method also resets its out parameter detectedGames to an empty list before returning. In another method the catch returns -1 and normal flow falls through to IntPtr.Zero. The -1 carries no name. A reader can only guess that it means "unknown error", and it shows up in roughly twenty places in this file alone.

The same kind of code is being cleaned up alongside this. The API connection code currently returns (IntPtr)400 for no content, 410 for connection errors, 499 for unexpected HTTP status, 0 for success and -1 for generic failures. Those become ReturnCode.API_NO_CONTENT, API_CONNECTION_ERROR, API_UNEXPECTED_ERROR, OK and UNKNOWN_ERROR. The data layer's 2314 becomes ReturnCode.DB_NO_CONTENT. The API layer's -1 maps to UNKNOWN_ERROR, so that member must carry the value -1. That makes casting ReturnCode.UNKNOWN_ERROR to IntPtr here a drop-in replacement with no change in what callers receive. I still need to confirm the enum's underlying type and that UNKNOWN_ERROR is really -1 in its declaration, because the mapping is inferred from the matching call sites.

I considered a few other shapes. One is a static readonly IntPtr field in this class. Another is a helper that logs and returns the error. A third is changing the return type of these methods to the enum itself. A local field would keep this class's codes separate from the shared vocabulary, which is exactly the drift I want to avoid. A helper would fold two different logging styles together, and that is a separate change. Changing return types would ripple into every caller and any interop boundary that expects an IntPtr. So I keep the signatures and only replace the literal with an explicit cast of the enum member, matching what the other layers do.

Since the value must not change, the edge cases are about the cast. An explicit conversion from an enum to IntPtr goes through its underlying integral value, so -1 stays -1 on both 32-bit and 64-bit processes. Code downstream that checks results, probably via something like IsError() as the data layer does, should behave identically. The method whose catch returns and then falls through to IntPtr.Zero keeps that shape; I am not touching the success path. The detectedGames reset also stays as it is.

Beyond this file, the ApiConnection class and the data class get their literals replaced in the same sweep. I should search the rest of the project for any remaining new IntPtr(-1) or bare numeric returns, and for callers that compare results against literals like -1 or 400. Those comparisons would still work, but they should probably move to the named codes too.

A test should pin down that ReturnCode.UNKNOWN_ERROR cast to IntPtr equals new IntPtr(-1). It should also force one of these methods to throw and assert that the returned pointer equals the UNKNOWN_ERROR cast. That protects callers if someone later renumbers the enum.